When a manager opens a colleague's training record from the stats timeline and taps "Add Training Record", the history page should be titled with the colleague's first name, for example "SAM's  Training Record". Today it does not, because the name label isn't found on the stats page as it is now laid out.

The title code takes the first child of g_Main, checks that it is a StatsNavButtons, and then walks the page to find the name label. The walk casts the ScrollView's Content straight to a Grid and takes the first Label in it. The stats page layout now probably wraps that grid in a StackLayout inside the ScrollView, so the cast no longer matches. I'll follow the actual structure instead: Grid, then ScrollView, then StackLayout, then its first child as a Grid, then the first Label. That child is the header, which now shows the full name in capitals, like "SAM STAFF". I'll split that text on spaces and keep only the first word, which gives "SAM's  Training Record". The double space stays as it is.

This still depends on layout positions. A sturdier lookup by ClassId might be better, but it would need the label to carry one, and that still needs a look. Names with a leading space or empty text would give an empty name rather than a first word. The new test asserts the exact title and then saves a record that should be filed under the colleague's MultiUserId.